The Appointment entity code is hard to read and review because nearly every property accessor wraps its operands in casts that do nothing. The stubs cast the details object to the type it already is, the get/set helpers re-cast ImplementationEntity to the details class's IImplementation interface on every access, and the DataWorkspace property casts through object first. I want this code reduced to plain member access that behaves exactly as it does now. Sibling entity, application and data-service code carries the same noise and should read the same way.

Right now the DataWorkspace property on Appointment returns this.Details.EntitySet.Details.DataService.Details.DataWorkspace after casting it first to object and then to DataWorkspace. Each storage property (Id, GuidId, Subject, Properties, Body, Location, TimeStart, TimeEnd, IsDeleted) has a _X_Stub that calls the callback c with the details object and a ref to its backing field. It casts d to LightSwitchApplication.Appointment.DetailsClass twice, although d's parameter type is already exactly that class. The _X_GetImplementationValue and _X_SetImplementationValue helpers cast d.ImplementationEntity to DetailsClass.IImplementation before reading or writing the property.

None of these casts changes what runs. A cast of d to its own declared type is an identity conversion. The only question is whether the casts are load-bearing for compilation. For the stubs they are not: taking ref of a field through a class-typed expression is the same with or without the parenthesised cast, and the delegate c has one signature, so no overload choice is being steered.

The ImplementationEntity casts need more care. Dropping them is only valid if the property is declared on DetailsClass (or its base) with IImplementation as its static type. If it were typed as some concrete class that implements IImplementation explicitly, members like Id or GuidId would not be reachable without the cast. I need to confirm the declaration before relying on this. The compiler will tell me at once, since every getter and setter would fail to bind. Likewise, the object hop in DataWorkspace is only needed when no direct reference conversion exists. Probably the workspace is typed as a base or interface from which a downcast to DataWorkspace is legal, so a single cast is enough. I will check that the direct cast compiles rather than assume it.

I prefer removing the redundant casts over the other option the code suggests: keeping them and adding global:: qualification everywhere for consistency. The casts add length without adding meaning. Fully qualified names stay where they already are, such as the callback types and ClearDateTimeKind. That way only the noise goes, not the disambiguation. The TimeStart and TimeEnd setters must keep passing v through LightSwitchApplication.Appointment.DetailsClass.ClearDateTimeKind. Only the cast on the target changes, so DateTime kind handling stays as it is. The _X_ComputeIsReadOnly and _X_OnValueChanged hooks are not touched.

The same cleanup belongs in related code. The Contact entity builds its DataWorkspace through an explicit EntityDetails cast of this.Details plus an outer cast, and that can become one cast on this.Details.EntitySet…DataWorkspace. The application accessor wraps Application.Current in a cast to Application, which can go if Current is already typed that way. The data-service factory casts dataService to IDataService before constructing Implementation.ApplicationData, which is fine to drop only if TDataService is constrained so that the constructor accepts it directly. That is probably the case, but it still needs a look.

A test should pin down behaviour rather than syntax. The build must succeed with no new warnings. For each Appointment storage property, setting a value and reading it back must round-trip through the implementation entity. Setting TimeStart or TimeEnd with a DateTime of Utc or Local kind must come back with its kind cleared. DataWorkspace on an Appointment must return the same instance that the details chain exposes. The property stubs must still hand the callback a ref to the right backing field, which a change-tracking or original-value check on each property would exercise.